Comments across the codebase point to other projects by bare numbers such as 042, 022 or 050, and a reader has no way to tell which project a number means. These references should name the actual project, for example EvmeDex.Platform.Views.Developer, so the comments explain themselves and stay readable without an outside key.

In the Word add-in, the summary of CreateDialogService and the comment above the WordAddInDialogServiceSingleton.Instance assignment call the project whose editors the template views host "042". The same bare-number habit runs through other files: 022, 050, 010, 033 and others. Anyone who does not already know the mapping cannot follow these comments. The code itself is fine. The fault is only in the prose, so nothing that compiles or runs changes. The DialogService construction, the singleton assignment and the view-model factory stay exactly as they are.

I replace each number with the full project name, EvmeDex.Platform.Views.Developer in this file, and leave the wording around it alone. That way each comment reads as it did, just with a real name. The same mapping has to be applied consistently everywhere else that uses 042 and the other numbers. No test applies, since nothing behaves differently. The only check is a build plus a search for any leftover numeric references.